The CSV helper that turns text into a table of rows and fields gives wrong results in ordinary cases. Files with Unix or old Mac line endings come back as one long row unless those endings match the platform's newline. A quoted value that contains a comma is broken into several fields. In one multi-part case, the joined value keeps a stray leading character. The parser should handle all three line-ending styles and keep quoted commas inside their field.

Today `SplitToTable` splits only on `Environment.NewLine`. On Windows, a file with "\n" endings stays one row, and on Unix, "\r\n" content leaves a trailing "\r" on each row. I will split on "\r\n", "\n" and "\r", with "\r\n" listed first so a Windows ending is not read as two breaks. With `RemoveEmptyEntries`, any empty strings are still dropped before the header skip, as the comment says. In `Parse`, the quoted-line branch calls `Regex.Split(s, Separator)` and breaks at every comma. Writing a full tokenizer is more than this needs. Instead I add a lookahead so a comma only splits when an even number of quote characters follows it up to the end of the line, which means the comma is outside quotes. Doubled quotes inside a value are two characters, so they keep the count even. The existing loop then still strips every quote from each field, and I leave that alone.

In the branch that opens a multi-part piece, the one where `part` ends in two quotes but not three and is not just `""`, `pieceBuilder` takes the whole part. I will drop its first character, which is probably the opening quote. I still need to check how the rest of the joining logic closes and trims pieces, so that nothing is removed twice. Tests should cover "\n", "\r" and mixed endings, a quoted field with a comma, and a field with escaped quotes next to a comma.